ValidateShellStrict rejects any shell that is not closed. Open shells, which are surfaces, therefore cannot get their face loops checked by it. It should validate the face loops of any shell. Callers that need a closed solid must still refuse shells with open edges.

Right now ValidateShellStrict runs BRepFaceLoopValidator.ValidateShell. When the loops pass but shell.IsClosed is false, it also writes a "shell is not closed" error with the count of OpenEdgesExceptPoles. That ties two concerns together: loop validity and closedness. An open shell with perfectly good loops comes back as invalid, so this can't be used as a general face-loop check for surfaces.

I'll take the closedness test out of ValidateShellStrict and document that an open shell may pass. The loop over shells further down in the file, which validates every shell, does need closed shells. So after each shell passes ValidateShellStrict, it checks IsClosed itself and returns false with the same "shell is not closed: N open edges" reason. I'm not adding a flag parameter, because then every caller would have to choose. Other callers of ValidateShellStrict probably need a look to confirm none of them relied on the closedness rejection. Tests should check two things: an open shell with valid loops now passes ValidateShellStrict, and the multi-shell check still fails on it with the open-edges reason.